The roster code picks a status image index and node text colour using bare numbers (13, 14, 15, 16) for online, away, busy and offline. Nobody can tell what these numbers mean without tracing the image list. The numbers should be replaced by named status values, so the code reads clearly and the two places stay in step, with no change to icons or colours.

GetRosterImageIndex returns 16 for an unavailable or error presence. For ShowType NONE it returns 13, for away 14, for dnd 15, and for xa or anything unmatched 16. The colour-setting method then switches on those same literals to choose RoyalBlue, Goldenrod, Red or DarkGray. Both methods depend on the same four numbers, and nothing links them except that they happen to match. I want both to use the DISPALYCOLOR enumeration with the members 在线, 离开, 忙碌 and 离线, cast to int. Then the meaning sits in one place and the two switches cannot drift apart.

The behaviour must stay exactly the same, and the returned value is still used as an image index. So I still need to check that the enum members are 13, 14, 15 and 16, in that order. The cast values are compile-time constants, so they are valid as case labels. If two members shared a value, the switch would fail to compile, which is a useful guard. The default branch stays as it is. A test should assert that each presence/show combination yields the same index and ForeColor as before, including error and xa, which both map to offline.